The startup code treats the Redis auction channel differently from the other channels. Chat, user and localization subscribers each run as their own small component, started from startup. The auction-hub listener, which pushes timer and extra-time changes to SignalR clients, is instead a private method inline in the startup class. It opens its own Redis client and resolves the hub by hand through the global dependency resolver. It should follow the same subscriber pattern as the others, so all channel listeners are set up and maintained in one consistent way.

Today startup calls NotifyAuctionHub. On a thread-pool work item, it builds a PooledRedisClientManager from the RedisUri app setting, gets a client, creates a subscription and subscribes to SubscribersChannel.AUCTION. For each message it deserializes an Auction with JsonConvert. It begins a scope on GlobalConfiguration's dependency resolver, casts GetService(typeof(AuctionHub)) and calls NotifyClients with the auction id and the flags false, true, true. The chat, user and localization listeners are already separate classes with a Start method. The auction listener is the only one that does its own Redis and scope plumbing, and that is why the startup class needs the Newtonsoft.Json and alveLix.Services usings.

I'll move this into a subscriber class in the Hubs namespace that derives from the existing SubscribersBase. It will use that base's thread helper for the channel and its scope helper to resolve AuctionHub through Autofac. Startup then just starts it like the others. Keeping a private helper in startup and only tidying it would still copy the connection and scope code that SubscribersBase already owns. Inheriting keeps the thread, connection and lifetime handling in one place.

The message behaviour must stay the same: same channel, same deserialization, same NotifyClients arguments. One difference is that resolution now goes through the Autofac scope rather than the Web API resolver. I'll need to check that AuctionHub is registered so it resolves there, and that the base class reads the same Redis setting. After the move, startup no longer needs the two usings. A test should publish an Auction on the AUCTION channel and check that NotifyClients receives its id with the same flags.